In the race info panel, races on a grass track show the dirt ground icon, so turf and dirt races look the same. Grass races should show a grass icon, so players can tell the track surface at a glance before entering.

The ground icon is set by comparing race.ground against TextDefine.LABEL_TRAINING_DIRT_TRACK and TextDefine.LABEL_TRAINING_GRASS_TRACK. Both branches assign dirtSpriteName ("Dirt") to groundIcon.spriteName, so the grass branch is probably a copy-paste slip. The comparison logic is correct; only the sprite for grass is wrong. I'll add a grassSpriteName field beside dirtSpriteName, set to "layer_0053", and use it in the grass branch. That mirrors how the dirt sprite is already held, rather than hard-coding a string in the branch. The name "layer_0053" is unclear, so I still need to check that it exists in the atlas groundIcon uses.

If race.ground matches neither label, the icon keeps whatever sprite it had before, and that behavior does not change here. A test should check that a grass-track race sets the grass sprite and a dirt-track race still sets "Dirt".